The CAD and Revit hosts describe the same ideas in different words. The tool risk levels use names that don't match what the approval prompt shows. The flag that decides whether the user can approve a whole class of changes at once goes by a different name in each host, and neither name says what it does. Anyone reading the approval logic has to work out what "already prepared" or "rememberable as stop" means. I want one clear, shared vocabulary for risk levels and for that bulk-approval choice across both hosts, and no change in behaviour.

Today the approval path in `CadToolHost` works like this. It returns no request for a tool whose risk is `ToolRisk.ReadsDocument`, and none when `settings.ReadOnlyMode` is on. Otherwise it asks the user when the tool has `AlwaysConfirm` set, or when the approval mode calls for it. `EachChange` always asks. `DeletionsAndCode` asks only for `Deletes` or `RunsCode`. The `ApprovalRequest` it builds carries a boolean set to `tool.Risk == ToolRisk.Modifies && !tool.AlwaysConfirm`, passed as `AlreadyPrepared`. The Revit host computes the same value but passes it as `RememberableAsStop`. The logic is identical, yet the names disagree and neither says what the flag means. As I read it, the flag lets the user approve ordinary modifications in bulk. Tools that must always confirm, or that delete or run code, stay out of that.

The same rename also fixes the risk levels. `ReadsDocument` and `Deletes` describe the mechanism. `ReadOnly` and `Destructive` describe what matters to the approval policy. I am renaming the shared enum members and the `ApprovalRequest` parameter at the source, then updating every host to match. I considered keeping the old enum names as aliases with the same values, or leaving both parameter names in place. That would keep two vocabularies alive, which is exactly the problem, so I'm doing a clean rename. The compiler will flag every missed use.

In this file, the renamed risk appears in four places, and their behaviour must not change. The first is the early return in the approval method. The second is the check in `ExecuteAsync` that calls `PrepareUndoAsync` only for non-read-only tools outside read-only mode. The third is the guard in `RunAsync` that returns `ReadOnlyModeMessage` for a writing async tool in read-only mode. The fourth is `isWrite` in `Run`. The `DeletionsAndCode` branch moves to `Destructive or RunsCode`. `Modifies` and `RunsCode` keep their names, so the bulk-approval expression keeps the same meaning. One thing to watch is that the tool risk `ReadOnly` now sits right next to `settings.ReadOnlyMode`. They are different things: one is a property of the tool, the other a user setting. The conditions keep them apart, but I'll read each one again after the rename so I don't mix them up.

Beyond this file, the Revit host needs the same parameter rename, and the tool definitions that declare a risk need the new member names. Whatever UI reads the bulk-approval flag off `ApprovalRequest` probably needs updating too. I should check whether any settings or persisted data store the risk names as strings, since a rename would break those silently.

Tests should pin down the approval table. Read-only tools never prompt. Read-only mode suppresses prompts. `EachChange` prompts for every non-read-only tool. `DeletionsAndCode` prompts only for destructive and code-running tools, or for `AlwaysConfirm` tools. Bulk approval is offered only for `Modifies` tools without `AlwaysConfirm`, and both hosts should agree on this. It is also worth a test that undo preparation runs for writing tools and is skipped for read-only ones.